The test harness can only boot the game the ordinary way, which is a login file plus a direct server connection. There is no way to exercise the partner build, where sign-in comes from the partner SDK and the web addresses point at the server's web side. That leaves partner sign-in, account switching and logout untested. Tests should be able to start a run as the partner build, with a working web endpoint behind it, and shut everything down cleanly afterwards.

Right now GameRun writes login.json, starts the game and battle services, and calls player.Boot with only the login path. In the partner build the client takes its login and server-list URLs from a build configuration, so the harness has to provide that configuration, and something real has to answer at those addresses. I'm adding an optional partner flag to the constructor, off by default, so every existing test keeps its current behaviour. When the flag is set, I start a WebService on the shared world and game, passing port 0 so it probably picks a free port, the same way the other services avoid collisions. Then I write build.json into the temp folder with operateModel 1 and the two web addresses built from web.port. That file goes to Boot as the third argument, with null in the middle. I'm assuming Boot's second parameter can stay null; I still need to check that. There is no page login in this mode, because the SDK sign-in takes its place.

Dispose has to stop the web service as well, using a null-conditional call because it only exists in partner runs. The test for this should step once so that Main's Start adds the operate login. It then injects an sdk login for one ptid, waits for the lobby label and checks that the account's ptid matches. After that it switches to a second ptid and waits for that to take effect, and finally confirms that logout requests a quit.